In the debug overlay's rotated-rectangle drawing, the array of corner angles is named `degs`. That name suggests degrees, but the values are radians from `Atan2Safe` plus the rectangle's rotation, and they go straight into `Math.Cos` and `Math.Sin`. It should be renamed so the code says what it holds and readers don't misjudge the units.

The method builds five values as `rectangle.Rotation` plus `UtilMath.Atan2Safe` of the signed half-height and half-width. The fifth repeats the first because DrawLines does not close the outline. The array is then mapped through `Math.Cos(theta)` and `Math.Sin(theta)` times `radius` to get corner points before `WorldToScreen`. Those are radian angles, so `degs` is misleading. Someone could "fix" it by adding a degree-to-radian conversion and break the drawing.

I'm renaming it to `angles`, which matches the `theta` lambda parameter and the comment that already speaks of "angle". I'm not adding a unit suffix like `radians` because the surrounding naming doesn't use one. The rename touches only the declaration and the `Select` call, and since it is a local, no other code is affected. This fits the wider cleanup of unclear locals elsewhere in the project. Behaviour should not change, so no new test is needed. A visual check that the debug rectangle outlines still line up is enough.